Two metadata routines in the ISBN-from-PDF code are hard to read and carry dead weight. The one that injects a PRISM ISBN description into the XMP builds its fragment in variables named only x and y. It also declares a desktop folder path and an rdf:Seq array that are never used. The XMP reader uses names like muraj and bita. Tidy both routines so the names say what the values hold and the unused locals are gone, without changing what either routine writes or shows. The point is to make later work on the metadata handling easier.

The writing routine loads XMLFILE3.txt into sch_doc and opens a PdfReader and PdfStamper. It writes an empty XmpBasicSchema through XmpWriter into a MemoryStream. Then it builds a string that opens an rdf:Description with the PRISM basic 2.0 namespace, holds a hard-coded prism:isbn element, and ends with the closing rdf:RDF tag. That string replaces every closing rdf:RDF in the ASCII-decoded XMP text. The builder is split across x and y, where y is the quoted namespace URI, so one cannot see at a glance which piece is which. fname, read from the Desktop special folder, and blackb, an XmpArray, are never read afterwards. The reader routine reads the metadata bytes of a fixed PDF, decodes them as UTF-8, re-encodes them, and writes them to a .meta.txt file. It uses read, muraj, x and bita.

I'm keeping this to renames and deletions only. I'll use prismDescription and prismNamespace in the writer. In the reader I'll use reader, meta, xmp and bytes. xmp is fine there because that method has no XmpWriter local by that name; in the writer, xmp is already taken by the XmpWriter, which is why the fragment gets a different name. I could fold the concatenation into one literal or an interpolated string. But keeping the same steps in the same order makes it easy to check that the output text is byte-for-byte identical. Restructuring can come later.

I'll leave several odd things alone, because touching them would change behaviour. The ASCII decoding flattens any non-ASCII byte to '?', and the existing comment already notes this. The UTF-8 round trip through a second MemoryStream does nothing. The sch_doc document looks unused in the lines I'm touching. The paths are hard-coded, and the reader returns null. Deleting fname and blackb is harmless because neither has side effects beyond construction. I still need to confirm nothing further down the writer method refers to them, and that none of the new names clashes with a later local in the same scope, such as another reader or bytes.

A useful check runs the writer on a sample PDF and compares the text shown in MessageBox, and the stamped file's XMP, against the current output. The prism:isbn element under the PRISM namespace should still sit just before the closing rdf:RDF tag. For the reader, the bytes in the .meta.txt file should match what was produced before.